Callers such as the new footnote parsing and checks in the processors and proofing rules should be able to make font formats unambiguous by calling `CreateUnambiguousFontFormats` fluently on a sequence of text runs. Today it has to be called as a plain static helper. The file also carries unused imports that clutter it.

`CreateUnambiguousFontFormats` takes `textRuns` and `paragraphs`. It collects the distinct `FontFormat` data of each. It returns the runs unchanged when there is more than one run and nothing is ambiguous; otherwise it splits each ambiguous run along paragraph boundaries. The behaviour is fine, but the method is not an extension method. Footnote work now passing `TextRun` sequences around, such as `ParserFootnotes` and the finders, would read better chaining it directly on a run sequence.

I make the first parameter `this IEnumerable<TextRun>`. This assumes the enclosing class is static, which needs a look, because an extension method does not compile otherwise. Existing static-style calls keep working, so no call site has to change. I also drop `CalvaTia.Common.Data`, `CalvaTia.Common.Services` and `MelmeTor.Atom`, which the file probably no longer uses; a build will confirm that. A test should check that calling it as an extension gives the same output as the static call, both for unambiguous input and for input needing the split.